The two table export routines, one writing a text file per key and one writing a CSV per table, have two problems. Non-Unicode text columns are read as ASCII, so accented letters and other characters outside ASCII come out as '?'. Also, if an error happens after the output file is opened, for example while reading the column list or opening the table, the error is swallowed and the file is never closed. That handle stays locked and buffered output can be lost. Exports should keep these characters and always release the output file.

Both export methods follow the same pattern. They create the folder, then open a StreamWriter in append mode inside a try, with the writer declared inside that try. They call Api.GetTableColumns, open the Table read-only and walk the rows inside an inner try/catch, and call writer.Close() only at the end of the outer try. The outer catch is empty. Any exception from GetTableColumns or from the Table constructor jumps past the Close. The writer is then left open until finalization, its buffer may never be flushed, and the file stays locked against the next export or against the user. For Text and LongText columns the encoding is Encoding.Unicode when column.Cp is JET_CP.Unicode and Encoding.ASCII otherwise, which maps every byte above 0x7F to '?'.

For the file handle, the smallest fix that fits the existing try/catch shape is to declare the writer as null before the try and close it in a finally when it is not null. I prefer this to a using block here because it keeps the swallow-everything catch behaving exactly as it does now. The null check matters: if the StreamWriter constructor itself throws, say on a bad path or a locked file, there is nothing to close. I make the same change in both methods.

For the text, the engine's non-Unicode text is Windows-1252, so I read those columns with Encoding.GetEncoding(1252) instead of ASCII and update the comment that mentions ASCII. The same switch is happening in the record reader's column retrieval, so exports and on-screen values will agree. One thing still needs a look: if the project targets .NET Core or later, code page 1252 is only available after a code pages provider is registered. Otherwise GetEncoding throws inside the row loop, and the inner catch would drop those rows. On .NET Framework it is built in.

A test should export a non-Unicode text column holding a byte such as 0xE9 and check that the output file contains é rather than '?'. Unicode columns should stay unchanged. A second test should make the table open fail, for example with an unknown table name, and check that the output file can be deleted or reopened right afterwards.